When the story splash manager finishes downloading its assets, the story scene runs the store-ready handler. That looks wrong: a splash download is a different event from the store becoming ready. The splash-download event should get its own handling, so the two events stay separate and the story flow reacts correctly to each one.

Right now SceneStoryManager subscribes OnStoreReady to "OnStorySplashManagerAssetsDownloadSuccess". So whatever OnStoreReady does also runs each time splash assets finish downloading. That either fires store logic too early or couples two unrelated things. I will point that event at a dedicated handler, OnSplashAssetsDownloaded, which has to be written in the class with whatever the splash-complete step actually needs. I will not reuse OnStoreReady under a flag, because the event already tells us what happened. OnStoreReady's other callers still need a look, to see whether anything relied on the splash path to reach it.

The teardown has to match. UnsubscribeC on the same event now builds its UnityAction from OnSplashAssetsDownloaded. Otherwise the unsubscribe would target a delegate that was never added, and the real listener would leak past destruction. A test should raise the splash-download event and check that the new handler runs and OnStoreReady does not. It should also check that after teardown, raising the event calls nothing.